The accumulation history client in the application layer still speaks in `SytarexEntityType`. That covers the entity-id dictionary it builds for valve and meter/sensor history requests, and the `meterType` parameter of `UpdateMeterAcc`. The rest of the application is standardising on `IccEntityType` as its single entity type enum. Callers should pass `IccEntityType`, including to `UpdateMeterAcc`. The requests should carry the same keys as today: IrriDO for valves, and IrriMeter, IrriVitrualMeter and IrriAccSensor for reports. That way the two enums no longer have to be kept in step or converted between.

Today the valve history request builds `EntitiesIds` as a `Dictionary<SytarexEntityType, List<int>>` and puts `valveIds` under IrriDO, even when that list is null. The report request uses the same dictionary type. It adds IrriMeter, IrriVitrualMeter and IrriAccSensor only for non-null, non-empty lists, and sends an empty dictionary if all three are empty. `UpdateMeterAcc` takes a `SytarexEntityType meterType`. The same migration is happening in sibling clients: `GetUsedBy`, `GetScheduledTasks` and the Scorpio and local-module queries all move to `IccEntityType`. The request's `EntitiesIds` property probably changes its key type along with them, so this file has to follow or it won't compile. I still need to confirm the request class.

I could keep `SytarexEntityType` here and convert at the boundary. That would keep two parallel enums alive, which is exactly what this work removes. The better route is to give `IccEntityType` alias members with the names callers already use: IrriDO, IrriMeter, IrriVitrualMeter and IrriAccSensor, plus NoDefine and NONE for defaults. Then each call site only changes its type name, and the misspelled IrriVitrualMeter stays as it is.

The edge case I care about is numeric identity. In the enum, IrriDO aliases DigitalOutput, IrriMeter aliases MeterDI, IrriVitrualMeter aliases VirtualMeter, and IrriAccSensor aliases SensorDI. So the keys go out as those members' values. Whether the service expects the numbers the old enum used still needs a look. The null-and-empty behaviour must stay exactly as it is. Tests should check these things:
- the key values in both dictionaries;
- that a null `valveIds` is still added under IrriDO;
- that empty report lists are skipped;
- that all-empty report lists produce an empty dictionary;
- that `UpdateMeterAcc` forwards `meterType` unchanged.